Switching accounts through the upload-and-switch flow misbehaves when anything goes wrong. If a cloud save fails or is cancelled, the game still treats it as a success, flags the account change and reloads the Open scene, so progress may not have been uploaded. When the initial query fails, the error popup is raised from a background callback instead of the main thread. Declining the confirmation, or trying in a scene where switching isn't allowed, leaves the request stuck as pending, and further switch attempts are ignored. Failures should show the "operation failed" message and leave the player free to try again.

Right now `isUploading` guards against a second switch request, but only two places clear it: the query failure branch inside the LeanCloud continuation, and `Update` after it handles `uploadDataSuccessFlag`. The confirmation dialog's callback calls `uploadData()` when the player accepts and does nothing otherwise. The outer branch, which is probably the scene check, also does nothing. So a refusal or a blocked scene leaves `isUploading` true for good. Worse, the three `SaveAsync().ContinueWith` callbacks (t2, t4, t5) set `uploadDataSuccessFlag = true` unconditionally. A faulted or cancelled save therefore still goes through the success path in `Update`: it sets `isChangeZYAccount` and loads "Open". The query failure path calls `popOutMsg` directly from the continuation, which probably runs off Unity's main thread, and UI work there is unreliable.

The code already has a pattern for this: the continuation sets a flag and `Update` polls it on the main thread. I'll mirror it with a private `uploadDataFailFlag`. Each save continuation checks `IsCanceled || IsFaulted` and sets either the fail flag or the success flag, never both. The query failure branch sets the fail flag instead of calling `popOutMsg`. In `Update`, a new block consumes the fail flag, clears it, shows `SDGameManager.T("OP_FAIL")`, and resets `isUploading`. I could marshal the popup some other way, but reusing the polling model keeps one mechanism for both outcomes. It also keeps every UI call inside `Update`.

For the stuck guard, I'll add `isUploading = false` to the dialog's decline branch and to the outer else. The query failure branch already clears `isUploading` inside the continuation, and `Update` clears it again. That is redundant but harmless. Only one continuation per attempt fires, so success and failure can't both arrive on the same frame. The success block in `Update` should stay as it is. I'll also update the `isUploading` doc comment so it lists every place the guard is released.

A test should fake a faulted save in each of the three save paths. It should confirm that no scene load happens and `isChangeZYAccount` isn't set, that the failure message appears, and that a second request is accepted afterwards. It should also check that declining the dialog, and requesting in a disallowed scene, both leave `isUploading` false. Finally, a query failure should show the message through `Update` rather than from the callback.